Slot 408 cannot be played in the program: the slot factory has nothing to build it from, so the machine never reaches its idle state and never spins. It should start the same way as the other MAAS machines. Its start answer should put it at idle, and a spin should go to the server. The reels should stop on the field the server returns, and the balance should drop by the bet times the line count and rise by the win. This matters because any machine the factory cannot build is dead for players, and nothing catches a regression in its routes or conversions.

The other MAAS machines already go through the slot factory. Each has a builder that registers its API, its providers and its state machine. Their tests start a game host and a fake game server, let the factory build the machine, and then drive a spin. Slot 408 has no builder, no route providers and no API yet. The work is therefore mostly new code for 408: an API that posts the start, spin and free-spin routes under the slot's id. It also needs providers that turn the spin answer into a model and then into the engine's `SpinResponse`. The spin provider transposes the field so the reels read it reel by reel. The start provider keeps the field row by row for the common start. 408's footer also needs a total-win animation, which it shares with 377 and 390.

Before writing a bespoke state machine, I would reuse the generic `IGameStateMachine<SpinResponse>`, and the test should prove that choice holds up. The machine is built inside a grandchild lifetime scope, so the test cannot resolve it from the root container. I capture the first module scope through the `ChildLifetimeScopeBeginning` events and resolve the machine and the `IMultiReelEngine` from that scope. The machine also needs `Game`, a session-checked request conveyor pointed at the fake server, and the facelift, skin and feature checkers. `AppServices` can supply those as a single instance.

The fake server's configuration sets `ScattersForFreeSpins` to `int.MaxValue`, so a spin cannot trigger free spins. This test only covers the base game, and a free-spin round would keep the machine busy and away from idle. The scene file gives the engine what the builder looks up: the icon and line holders, both watermark frame holders, and the info button. The engine's frame lines come from the existing 442 line helper with 20 lines over 5 reels. The game config comes from 442 as well, which is probably close enough for a 5x3 layout.

Waiting is the delicate edge. At start the machine is already idle, and the reels are idle too. Idle alone therefore says nothing about whether the spin finished. The wait condition requires the reels' logic to be idle and the machine to be idle. It also requires the stop state's current response to differ from the start's spin response, and the engine to report a stopped icon at position (0,0). Without those last two conditions the assertions could run against the start field.

The test should check three things. First, the machine rests at idle after the start. Second, for every one of the 5 reels and 3 rows, `GetStopedIconIndex` equals the spin's `ViewReels[reel][row]`, which also confirms the transpose runs in the right direction. Third, the server balance equals `StartingBalance` minus the first bet times the line count, plus the spin's win amount. This ties the bet token the API sends to the amount the server actually debits.